When a download breaks off partway, for example with a chunked-transfer error, the form still treats the partial file as finished, because only files under 4 bytes count as failed. A failure when first clicking the start button is silently swallowed, leaving the form stuck. Both failures should show an error, remove the broken file and leave the form ready for another try.

In Download_Completed I build a FileInfo for downloadPath and call the download a failure only when its length is below 4. A transfer that errors after writing some data, such as a WebException "Expecting chunk trailer.", leaves a larger file. It passes as a success and I never look at e.Error. Even in the short-file branch, after the message box and the deletes, I carry on past the branch and never reset the form. I'll count e.Error != null as a failure too, and make that branch call ResetControls and return. A test should pin both paths with AsyncCompletedEventArgs. With no error and a 5000-byte file, no dialog appears, the file stays and the status reads "Download Completed". With a WebException, one "ERROR!" box appears, the file is gone and the status label is empty, which is probably what ResetControls sets.

The start handler's catch (Exception) is empty, so any exception on the first click vanishes and the form stays half-started. I'll show "ERROR!" plus ex.Message and call ResetControls. A test should click convertButton on a fresh form and expect one "ERROR!" box with extractMode false afterwards.